The signing dialog's code creates its fallback appearance option with a redundant cast on a null argument. This is noise that makes the code harder to read. It is part of a wider tidy-up across the project. The preview and selection behaviour must stay exactly as it is.

There are two places that build a default AppearanceOption from StringTable.Get(14273) with a (string)null second argument. One is the fallback in the preview code when the option is null. The other is the initial value before the selected item is cast. The cast adds nothing if only one two-argument constructor takes a reference type second. The related cleanups, such as the (Object)null assigned to e.Result and the renaming of flag to enabled, are the same kind of readability work.

The one real risk is overload resolution. If AppearanceOption has another two-argument constructor whose second parameter also accepts null, a bare null either becomes ambiguous or binds to a different overload. I need to check its constructors before dropping the cast. A successful build settles the ambiguity question. A test should confirm that an empty selection still produces the default text option in the preview.